When Draveza is started from a folder other than its own, for example from a shortcut with a different working directory, it fails to load the OPS and ICD catalogues. It looks for the daten folder relative to the current directory instead of the program folder. Worse, after such a failed load the splash screen stays open and keeps the process running after Main has returned.

The catalogues should always be found next to the program. A failed load should let the process end. The ICD reader should also pick up BATOM entries in the right-hand column of a multi-column block (BMEHRSP/RBSP), not only ATOM entries.

The main form builds OpsKlassifikationReader and IcdKlassifikationReader from the relative paths "daten\\OPS301.daten" and "daten\\ICD10.daten". The comment there already admits these resolve against the working directory, while the start page uses StartupPath. So a launch from elsewhere breaks the load. I'll combine both paths with AppDomain.CurrentDomain.BaseDirectory. I could have used Application.StartupPath, as the start page does. BaseDirectory also works when the form is created from the test host, where StartupPath would point at the runner. The splash runs on a thread started in the constructor. It is not a background thread, so when the readers throw, that thread keeps the process alive. Setting IsBackground before Start fixes that.

The test helper EnterDataFolder currently writes the catalogues into a temp folder and makes that folder the working directory. That only passes because of the bug. I'll write the daten files under BaseDirectory and keep the temp folder as the working directory, but empty. Then the test actually shows that lookup ignores the current directory.

For the splash, the form test will delete ICD10.daten from BaseDirectory and reset the static splash field through reflection. It then expects a TargetInvocationException from Activator.CreateInstance. It waits until the splash form exists and has a handle, asks the splash thread via Invoke whether it is a background thread, closes it, and asserts true. Deleting the file does not matter for later tests: EnterDataFolder rewrites the files, so tests that call it still work. Separately, the ICD reader's RBSP branch matches only ATOM. I'll accept BATOM too, so bold right-column entries get the arrow prefix. The sample catalogue in the helper gains a BATOM "rb" in the RBSP so a reader test can expect it.